The manufacturers panel in the form is named PAС_SC_Panel_Comp, but the "С" is a Cyrillic letter. The name looks identical to one typed in Latin yet does not match it, so searching for it and referencing it keep failing. It should be renamed to all-Latin PAC_SC_Panel_Comp with no change in behaviour.

Right now the panel field is spelled with a Cyrillic С. Code that shows the panel once manufacturers are found, and PAC_SC_Panel_Comp_Resize, which sizes PAC_dGV_Comp from the panel's Width and Height, must use that exact spelling. Typing the name normally gives a different identifier that does not compile. The handler and every sibling control already use a Latin PAC_ prefix, so the Cyrillic letter is the only outlier. A rename makes the name consistent and typeable.

I rename every reference to all-Latin PAC_SC_Panel_Comp. In this file that covers the Visible = true assignment and the resize handler. In the designer code it covers Controls.Add, the property block, the Resize subscription and the Name string. The field declaration probably needs the same change, and I still need to search the project for any leftover Cyrillic spelling. The check is that the form builds, the panel appears when manufacturers are found, and resizing still sets the grid from the panel size. Name should now read in Latin, so anything that looks the control up by its string name probably needs a look.